The touch and drag handling in the title and stage-select input script is hard to follow because of its naming. The flag named mouseMoveOut actually means "the current press started on a button and is still on it," which is close to the opposite of what the name says. The anchor-scrolling and help-panel code uses generic locals like gameObject, num, num2 and num3. I want these renamed so they say what they hold, with no change in behaviour. The same flag lives in the sibling input scripts, so they should use the same name.

In MouseBtnTitleAction, the boolean mouseMoveOut is set from TouchEvent on a press. During a drag it is refreshed from DragEvent while it stays true. On release it fires BtnExecution and is then cleared. In the run level, LandDrag also clears it once the pointer has travelled more than 0.01, which cancels the pending press. So the flag is true exactly while a press that started on a button is still over that button. A reader takes "mouseMoveOut" to mean the pointer has left something, and that invites wrong edits to the release and drag branches. I'll call it pressOnButton, because that states the invariant the code depends on. The existing comments that name the flag have to be updated to match.

The anchor code has the same problem on a smaller scale. LandStart, LandDrag and MoveLand each declare a local GameObject called gameObject. It holds null or one of stageAnchor, tutorialAnchor or marathonAnchor, picked by Global.seletLandNum. Naming it anchor reads better, and it stops the local from shadowing the component's own gameObject property, which is an easy trap in a MonoBehaviour. In LandDrag, num is the pointer's x sampled one unit along the ray, so it becomes pointerX. num2 is startXpos minus that, the pointer's total travel, so it becomes pointerTravel. num3 is ObjXpos minus the travel, the target x the anchor lerps toward by 0.2, so it becomes targetX. In HelpDrag, num is the pointer offset from startXpos at distanceObj depth, so it becomes pointerDelta.

I'm only renaming. I could also fold the duplicated clamp blocks in LandDrag and MoveLand into a helper, or pull 99.77889, 96.85 and 99.5 into constants. That would change the structure and make a pure rename harder to review. The LandStart comment already warns that a seletLandNum outside 0, 1 and 2 leaves the anchor null and the next line throws. I'll keep that behaviour and only change the name in the comment. The marathon anchor still never moves in LandDrag or MoveLand, and I'll leave that alone as well.

Being careful matters more than being clever here. Every read and write of the flag has to move together. That covers the run-level MouseDown guard, the MouseUp branch that clears the flag unconditionally, and the other-level branch that clears it only inside the button path. It also covers the drag refresh next to helpDrag and both exits from LandDrag. If one occurrence is missed, the build probably fails rather than misbehaving quietly, since the field is private. I'll still compare each branch against the old logic rather than trust a blind find-and-replace.

The other input handlers use the same idea under the same misleading name: PlayUI, TutoTouch and MouseBtnAction. They should become pressOnButton too, and PlayUI's doc comment that mentions the old name needs updating. While I'm in those files, similar local cleanups fit in. TutoTouch's single-letter M becomes buttonScript. PlayUI loses a redundant copy of nowPosition. WarpCamAniDestroy's StartCamObj actually holds the target pose, so it becomes TargetCamObj.

There is no new behaviour to test, so a test should lock in the current behaviour. In the run level, a tap on a button with pointer travel of 0.01 or less still fires BtnExecution on release. A drag past that threshold moves the anchor, clamped to 96.85 through 99.77889 for the stage anchor or 99.5 through 99.77889 for the tutorial anchor, and fires no button. After a release, the next press reads the anchor and pointer positions again.